In the Challenge legend select, if Johnny is the only unlocked legend, swiping back from him leaves no valid legend selected when it should keep him selected. The menu must keep working with a single legend, because new players start in exactly that state.

A back swipe decrements selectedLegendSlot. If it drops below 0, the code scans validLegendList from the end for the last non-empty slot. The loop runs only while slot > 0, so it never checks slot 0. When slot 0 is the only filled slot, nothing matches and selectedLegendSlot stays at -1. Any later lookup of validLegendList[selectedLegendSlot] then reads out of range. I will let the loop include slot 0. The existing trick of setting slot to 0 to end the loop still works, because the decrement that follows drops it below 0. I prefer this to clamping to 0 as a special case, because one scan covers both situations.

The portrait refresh has a related problem. For the fourth neighbour renderer it falls back to validLegendList[1] without checking it. With a single legend that slot is empty, and indexing DB.legends with it is probably not valid. I will guard that fallback. The test will boot, set the levels of legends 1 and 2 to 0, tap Title, Challenge and SwipeRight, wait, and then assert that the selected slot still holds Johnny.